The folder-thumbnail code in WPFExplorer, which gathers up to three preview images for a directory, is hard to read. The out-parameter that receives the thumbnail size has an opaque abbreviated name, and the collection of the folder's own files has a numbered name that says nothing about what it holds. Anyone maintaining this logic has to decode these names before they can follow the two passes over the files. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same images, picked in the same order.

The routine fills img1, img2 and img3 for a folder preview. It first looks through subfolders, stopping once img3 is set. Then it enumerates the folder's own files via d.EnumerateFiles() into a local called files1. It counts non-hidden media files in numImgFiles, and in a second pass over the same sequence it loads thumbnails at img1idx, img2idx and img3idx into whichever slots are still empty. Every call to ImageCacheManager.GetImageFromPath needs an out System.Windows.Size. The local that receives it, declared in two separate scopes, is called istdthmsz, and its meaning is unclear at a glance. Nothing reads the size afterwards. It exists only because the signature requires it.

I'm renaming istdthmsz to size and files1 to dirFiles. The name dirFiles matches the nearby comment about "the folder's own files". I considered switching to an out discard, which would make it clear the size is ignored. But that depends on the C# language version this project targets, and that still needs checking, so a plain rename is the conservative choice. The two size declarations sit in sibling blocks, one in the subfolder loop and one inside the second-pass condition. Giving both the same name doesn't clash. I do need to make sure size isn't already declared in an enclosing scope of either block, because C# forbids that kind of shadowing. dirFiles likewise must not collide with anything else in the method.

Both foreach loops over the folder's files must switch to dirFiles together. The enumerable is still enumerated twice, exactly as before. Since nothing observable changes, no new test is needed. An existing check that a folder with mixed subfolder and file images yields the same three thumbnails in the same slots would still be worth running after the rename.